A container whose items are bare AudioClips is not treated as returning an instance, even though playing it does produce a voice. Containers holding only clips, or mixing clips with sounds, should count as returning an instance, including through nested containers, so they follow a transform and play correctly in 2D.

Today ReturnsInstance on a container loops over PItems and casts each item's Content to MObject before reading ReturnsInstance. An AudioClip is not an MObject, so for a clip item that cast yields null. Depending on item order, the check then either dereferences null or never reaches a clip that would have produced a voice. Yet the trigger path plays clips directly through RunClip, so such a container really does create an instance. I am checking for AudioClip first and short-circuiting to true, which keeps the recursive check for nested MObjects unchanged. It also needs no changes to the clip or MObject types.

This goes together with the RunClip fix, where a clip played under a parent instance must stop resetting the position. Otherwise a clip inside a container drops the parent transform and the 2D flag. Tests should pin down three cases. A clip-only container played on a transform should follow it. A blending container with a leading clip should stay 2D for both voices. A nested container whose items are clips should report ReturnsInstance as true.